Across the C1InputPanel code, style and element attributes are read and written through paired get/set methods. Examples are calling _style.Font() to read a font and _style.Font(value) to set one, and the same for Underlined, ForeColor, HorizontalAlignment and VerticalAlignment. This is not idiomatic C#. It is awkward to read, and it makes the public wrappers look unlike the members they forward to. The wanted outcome is for these attributes to be used as ordinary properties everywhere: read by name and set by assignment. Behaviour must stay exactly the same.

In this file, the public Font, Underlined and ForeColor properties simply forward to _style through method calls. HorizontalAlignment and VerticalAlignment do the same, with one addition. When not Initializing, each compares whether the effective alignment is Spread before and after the set. If that state flips, it calls ResetElementWidth or ResetElementHeight. The problem is only in how the code is written. The style object exposes these attributes through getter-style and setter-style method overloads instead of C# properties.

The underlying members on the style types are probably being turned into real properties. That means every call site has to move from call syntax to property access and assignment, not just this file. The same pattern shows up elsewhere: EditBox, IsReadOnly and ContentText on the text entry element, InitialDelay and RepeatInterval on the press-hold buttons, and Margin, ImageLayout and WrapWidth on box styles. I could add property wrappers and keep the methods, but that leaves two ways to do the same thing. Converting the call sites directly is cleaner. Some members, such as BackImage() and BackBrush() on a LeftBox, keep their method form for now, so I must not convert those blindly.

The order of operations in the alignment setters matters. The old Spread state is captured before the assignment, and the effective value is re-read after it, so the reset logic behaves as before. A test should check that a change into or out of Spread still triggers the width or height reset. It should also check that simple get/set round trips for Font, Underlined and ForeColor still work.